Loading a locality connection (the gateway connector row) uses its own hand-written reader loop. Every other object type goes through the shared object-creation path, so this mapping is duplicated and behaves differently from the rest. It also assumes every column is present in the result, and fails if a query leaves one out. Mapping of this type should live in the shared code with the other object types. It must keep today's behaviour: null columns keep a new connection's defaults, and an empty result gives EmptyResultSet.

Right now LoadLokalitetsForbindelse calls ExecuteReader and reads one row itself. It looks up each column with GetOrdinal, skips DBNull values so defaults stay in place, and closes the reader in a finally. If Read fails it returns EmptyResultSet. The mapping lives only here, and GetOrdinal throws if a column such as ModemSetupOID or PollingMethod is missing from a query.

I want to add a LokalitetsForbindelse case to the central switch that builds database objects. That case uses TryGetColumnOrdinal together with the null check, so a missing column is treated like a null one. The loader then becomes a thin call to ExecuteReaderAndCreateObjects with UniLockObjectType.LokalitetsForbindelse. It takes FirstOrDefault of the list, cast with `as`, and returns EmptyResultSet when that is null. Closing the reader should then be the helper's job, which I probably need to confirm. I could have kept the local reader and only swapped in TryGetColumnOrdinal. That would still leave two copies of the mapping, and the shared switch already exists for this purpose.

The casts have to stay the same: a byte for ConnectionMethod and COMPort, an int for PollingMethod and ModemSetupOID, and a bool for PollingActive. One change is that OID now comes from TryGetColumnOrdinal, so a missing OID no longer throws and leaves the default value. The old code also read only the first row. The helper probably builds every row, and I then take the first one. Tests should cover these cases:
- A full row maps every field.
- Null columns keep the defaults.
- An empty result returns EmptyResultSet with a null connection.
- A failed execute passes its result through unchanged.